The World helpers that build tile edges, curbs, railings and wall torches and test for water or open neighbours still take their ground and obstacle spans typed with the tile enums nested under Map. The per-chunk builder, which reads each storey's ground and obstacles from the map, names the tile kinds plainly as Ground and Obstacle, and it has to hand those spans straight to these helpers. Until the helper signatures agree on one tile type, the chunk builder cannot call them. What is wanted is helpers that accept the map's spans as they are, with rendering left exactly as it is.

Right now TouchesOpen, WallTorchAt, TorchFacing, NearWater, TouchesBuilt, AddFloorEdges, AddDockEdges, AddCurbs and AddRailings all take a ReadOnlySpan<Map.Ground>, and TouchesOpen and AddRailings also take a ReadOnlySpan<Map.Obstacle>. Their bodies already compare against the bare names, for example Ground.Wall in TorchFacing and the Street, Courtyard, Path and Compound test in AddRailings. So the only place the Map-qualified spelling still shows up in these helpers is the parameter lists.

The chunk builder gets its spans from Map.GroundOf(floor) and Map.ObstaclesOf(floor) and passes them straight into TouchesOpen, NearWater, WallTorchAt and the rest. It also uses Ground and Obstacle bare, as in Obstacle.Bridge and Ground.Planks. Spans are invariant, and C# has no conversion between spans of two different enum types even when their members line up. If the map hands out spans of the plain Ground and Obstacle types, then a ReadOnlySpan<Map.Ground> parameter will not accept them, and every one of those calls fails to compile. That mismatch is why I need to change this. Exactly where the tile enums are declared is something I still need to confirm in the map code. I probably want them at the namespace level, since every reference now resolves without qualification.

One option the code suggests is leaving the signatures alone and adding a using alias so that Map.Ground and Ground mean the same thing. Another is casting each span at the call site. An alias would only work if both names really point to one type. If they do, the Map-qualified spelling in these helpers is just clutter. Casting spans with MemoryMarshal to get around a type mismatch would hide a real disagreement about what the map returns. The cleaner fix is to make every signature use the same tile types as the bodies and the callers.

There are no behaviour changes to think through. This is a change to parameter types only, so indexing by y * Map.Width + x, the Map.InBounds checks, the early return when ground is empty in TouchesOpen and AddRailings, the floor <= 0 guard on railings, and the torch caching in _placedTorches all stay as they are. The one thing to watch is whether another helper or caller still spells Map.Ground or Map.Obstacle, because any of those would break the same way once the types stop being interchangeable. I need to search the rest of World and the other partial files for leftover qualified uses, including the lambdas and local functions inside the chunk builder.

If the nested enums are being removed from Map, then anything outside World that names them also has to move to the bare names. That includes save and load code, networking, and tools that read the map. That part belongs to the other files in this change, and I need to check it rather than assume it is done.

For testing, the first thing to pin down is that the project compiles with the chunk builder passing GroundOf and ObstaclesOf spans directly into the helpers. Beyond that, a small check that builds one chunk and compares instance counts before and after would show that edges, curbs, railings and torch placement come out the same. A direct check that TouchesOpen returns false for an empty ground span, and that TorchFacing returns null for a tile that is not a wall, would confirm those behaviours carry over unchanged.